Several data-access classes each carry their own private copy of the same small helper that doubles single quotes before a value goes into a SQL string literal. The copies are identical today, but nothing keeps them that way, and any change to how text values are quoted has to be repeated class by class, with the risk of missing one. Quoting should come from one shared place used by all of these classes. The SQL they produce must stay exactly the same, including how null values are handled.

Right now each of these classes declares `private static string SqlEsc(string value)`, which returns null for a null input and otherwise replaces every `'` with `''`. The channel methods use it for every text parameter they put into quoted literals: `AddChannelExits`, both insert methods, and both `EditChannel` overloads. That covers `ChannelTitleA`, `ChannelCodeA` and `ChannelLinkA`. Integer parameters such as `ChannelOrderA`, `ChannelIdA` and `ChannelParentA` are concatenated directly and never go through the helper. The admin, admin-info, BBS and news classes follow the same pattern, each with its own identical `SqlEsc` just below the constructor.

Nothing is broken in behaviour. The problem is duplication. Quoting rules for text literals belong in one place. With five or more private copies, a future change such as handling another character would need to be applied everywhere by hand, and one stale copy would quietly leave that class behaving differently.

I'll create a single static helper, `SqlText.Escape`, with the same body, and point every call site at it. All these classes appear to share a base, since each constructor calls `OpenDebug`, so a protected method on that base would also work. I prefer a small standalone static class because it keeps quoting separate from the connection and debug plumbing, and code that doesn't derive from that base can still use it. The news class also has a private `SqlName` for bracketing identifiers. It has only the one user, so I'll leave it where it is. Bringing it into the same shared place can happen later if more users appear.

The main thing to get right is identical semantics. Null must still come back as null. In C# string concatenation a null becomes an empty string, so the generated SQL for a null argument stays `''`, exactly as before. The new method must not trim, must not turn null into something else, and must not escape any other character, otherwise generated statements would change. I also need `SqlText` to be reachable from `WebClassOne` without extra usings at every site. Putting it in that namespace does this. It probably also needs an entry in the project's compile list if the project file lists sources explicitly, and I'll check that.

Every class that had its own `SqlEsc` needs the private copy deleted and its calls renamed. Beyond the channel class, that means the admin and admin-info classes, the BBS settings class and the news class, plus any others still declaring it. After that, a search for `SqlEsc` across the project should return nothing. A leftover reference would be a compile error, so the build itself confirms nothing was missed.

A test should pin down that `Escape` returns null for null, leaves a string with no quotes unchanged, turns each `'` into `''` (including consecutive quotes and quotes at either end), and touches nothing else, such as `]`, backslashes or non-ASCII text like the `超级站长` literal used in the BBS class. It would also help to check that one representative statement, for example the `AddChannel` insert text, is character-for-character the same as it was for an input containing apostrophes.